List columns built from WELVOLORColumn descriptions need two things they lack today. First, a column cannot ask for a total, and some lists need a sum shown under numeric columns such as amounts or counts. Second, columns whose values are numbers kept as text (for example "9", "10", or case numbers like "А40-123") sort alphabetically, so "10" comes before "9". That misleads users scanning sorted lists. Users should be able to mark a column as summed, and to declare a column as sorting by number, without writing a custom comparer each time.

Right now WELVOLORColumn carries the property name, header, width, converter, filter and resize flags, an optional IListViewExtComparer, string format, culture, tooltip property and visibility. Nothing on it says whether the list should show a total for that column. Sorting falls back to whatever the list does by default unless a comparer is passed explicitly. ListViewExt's new column-building code already keeps a map of header to WELVOLORColumn for columns that show a total, so the description needs a flag it can read.

I'll add IsSum as an optional trailing parameter on both constructors, defaulting to false. The generic constructor forwards it to the base. Because it is appended last and optional, existing call sites compile unchanged, including ones passing named arguments. The property gets a protected setter, like IsVisible.

For numeric sorting I could make callers write new NumericColumnComparer(...) themselves. The catch is that the generic constructor derives PropertyName from the lambda, and the caller doesn't have that name at hand. So I'll add a convenience overload on WELVOLORColumn<T> that takes a bool numericSort right after width. It chains to the main constructor, passing the format and culture by name, and then sets Comparer to a NumericColumnComparer built from the resolved PropertyName. I still need to check that Comparer has an accessible setter from the derived class.

The overload's signature must not be ambiguous with the existing one. Its fourth positional argument is a bool, while the existing constructor expects an IValueConverter there. When width is omitted, the old overload is the only match. The comparer itself pulls the first number out of the text, puts values with no number after those with one, breaks ties by text, and returns 0 when Direction is null.

Tests should check several things. "9", "10" and "А40-123" should sort as 9, 10, 40. Non-numeric values should go last in ascending order, and the whole order should reverse for descending. IsSum should default to false and pass through the generic constructor. The new overload should set StringFormat and Culture from format and formatCulture. When numericSort is false, Comparer should stay null.